Markers go through the validation visitor without any checks. Entities like device track properties are already checked for field lengths and keyword validity, but a marker with an oversized name, comment description or thumbnail URI, or bad keywords, passes. Markers should be validated the same way.

The validator is a visitor that records the first failure in ErrorStatus, FaultEntityRefId and FaultEntityReference. Each visit method returns early once an error is set. Markers currently get no check of their own, so their Name, CommentDescription, Keywords and Thumbnail are never limited. I'm adding a marker visit that follows the existing pattern. It flags NameOrDescTooLong when the name exceeds 128 characters or the description exceeds 16384, with null treated as acceptable. Next it runs ValidateKeywordList and records only the fault entity, because that helper probably sets ErrorStatus itself; I need to confirm that. Last, it flags UriTooLong for a thumbnail over 256 characters, but only when m_checkUriLength is on. The checks form an if/else chain, so only the first failure is reported.

Marker traversal probably needs to call this method; I still need to look at that. Tests should cover the exact boundaries (128 vs 129, 16384 vs 16385, 256 vs 257), null fields, the URI flag on and off, and that a prior error blocks overwrite.